Command-line arguments: a value that contains a colon or equals sign, such as a Windows path like C:\Games given after "-path", is not read as that flag's value. A bare word should stay whole and belong to the flag before it, so paths and similar values arrive intact.

Arguments splits each word with Spliter.Split(Txt, 3) and switches on the number of parts. Spliter probably splits on the flag prefixes as well as on = and :, so "C:\Games" breaks into more than one part and is taken as a flag-and-value pair instead of a bare word. The preceding "-path" then likely ends up as "true", and a stray key appears. The tell is that a real flag word starts with its prefix, so its first part comes back empty. A bare word's first part does not. When Parts[0] is non-empty, I treat the whole word as a single part and let the existing case-1 handling attach it to the pending flag. I prefer this to reworking the split pattern, because it keeps every flag form the same and is one local check.

The test extends ArgumentsReadEveryFlagForm with "-path" followed by "C:\\Games" and asserts path equals "C:\\Games". It also keeps checking the other forms: separate values, --mode=pvp, the quoted /name:, bare flags becoming "true", a later --level not overriding the earlier value, and a missing key returning null.